The statistical monitoring time series result code reads its audit data through wordy, repetitive code. Each read casts a collection to an interface it already implements, and each loop goes through a throwaway temporary variable. Where an audit unit's serialized data is parsed, the seasonals start at a bare number rather than at a named position in the serialization layout, so the layout and the parser can drift apart without anyone noticing. I want this read path to be simpler and to refer to layout positions by name. What it reads and how it behaves must stay exactly the same.

Today the time series result code pulls several collections off `m_ospTimeSeriesResultCtrl`: audit unit names, seasonals, real data and the deseasonalized trend line coefficients. Each time it casts the returned `ObjectCollection` to `IObjectCollection` before calling `GetAt(0)`. Each loop then stores `ospBucket.GetAt(i)` in a method-level `object ospItem` before converting it with `ToString` or `Convert.ToDouble`. The per-unit parser further down does the same cast on the result of `GetAuditUnitObjectColl`. It then sets `nSeasonalsPos` to a literal 6. The comment above it explains that the seasonals begin right after the MAPE slot.

The extra cast adds nothing. The trend analysis result already calls `objColl.GetAt(0)` straight on an `ObjectCollection`, so the method is reachable without going through the interface. `ospItem` is written and read on the next line and used nowhere else. Both are noise, and the same pattern shows up in the trend analysis and correlation results, so I am cleaning those up too.

The literal 6 is the part that matters. It encodes where the seasonals sit in the serialized audit unit record, but nothing ties it to the serialization order enum that names the other slots. If a slot is ever added before the seasonals, this number quietly goes stale and every seasonal shifts by one. I will take the start from `enSERIALIATIONORDER.MAPEEnd` instead. The comment suggests another way: compute TrendLineCoeffEnd plus one. I prefer naming the MAPE end directly, because the seasonals follow the MAPE slot and that is the fact the code should state. I still need to confirm that `MAPEEnd` exists with the value 6, or add it if it does not. Otherwise the parse changes, and that is the one place this cleanup could alter behaviour. The trend analysis result gets the same treatment: its `new double[4]` becomes a size taken from `enSERIALTRENDLINEINFO`.

Inlining `GetAt(i)` keeps one call per iteration in the same order, so the number of COM calls does not change. A null element behaves as before: `Convert.ToDouble(null)` still yields 0, and `ToString()` on a null audit unit name still throws. I am not adding any null handling, because that would be a behaviour change hidden inside a cleanup. The other locals in the method keep their current declarations. I am leaving the chart side alone beyond the matching tidy-ups already under way there, such as dropping the redundant `eXCalendar` and `eXClock` copies, the duplicate grid style assignment that was overwritten straight away, and the needless `Convert` calls on values that are already `int` or `double`.

The other result classes that read `IVBCollection` items through a temporary probably deserve the same pass. I will search for `GetAt` followed by a temporary in the remaining StatMonitoring result projects, but I will only change spots where the temporary truly has no other use. In the trend analysis code, one loop over the intercept and slope still assigns `obj`, so that variable has to stay declared there.

A test should feed a known serialized audit unit collection into the per-unit parser and check that the MAPE, every seasonal, the trend line coefficients and the real data land in the same array positions as before. That pins down that `MAPEEnd` resolves to the old start. A second test should run the field-level path with `IsAuditingSelField` set and unset, and compare the unit names, seasonals, real data and coefficient arrays against expected values. A third should check that the trend analysis coefficient array still has four slots.